In the Suprema device code, the methods that read one user or the whole user list copy each native user header into a local variable named `user2`. That name sits next to `user`, which is the managed `User` object being filled, so a reader can easily mix up which is the SDK record and which is the result. The request is to rename these locals so that each name says what it holds. Reading the code should become easier, and the mapping to `User` (ID, password, security level, enabled flag, card) must behave exactly as it does now.

Right now the single-user read marshals the native pointer with `Marshal.PtrToStructure` into a `BSSDK.BEUserHdr`, and the result is held in a local called `user2`. From that struct it fills the `user` object: `UserID` becomes the ID, the `Password` char array becomes a string with any trailing null removed, `AdminLevel` is mapped to a security level, `Disabled` to the enabled flag, and `CardCustomID` and `CardID` are joined with a pipe. The list read does the same thing inside a loop. It offsets the pointer by `i` times the struct size and again names the struct `user2`, while it fills `users[i]`.

The name is the whole issue. `user2` reads like a second `User`, or a copy of one. Nothing in it says that this is the raw SDK header. In the single-user method it appears right next to `user`, so mistakes like `user.Password` versus `user2.Password` are easy to make and hard to spot. I'm renaming it to `beUser`, after its type `BEUserHdr`. That marks it as the native record and still keeps it short. I considered `hdr` and `nativeUser`. `beUser` fits the SDK prefix better, and I'm using the same name in both methods so the two mapping blocks stay parallel and easy to compare. I'm not pulling the shared mapping into a helper here. That would be a real refactor with its own review, and this change is about naming only.

Every use of the variable has to change, or the code won't compile. In the single-user method that covers the declaration plus the ID, password, admin level, disabled and both card fields. In the loop it covers the same set. The rest stays exactly as it is: the pointer arithmetic, the `?? ""` on `UserID.ToString()`, the null trimming, which removes from the first `\0` but only when the string ends with one, and the `finally` cleanup. I'll take the same pass through nearby code. In the log handler, `_card` actually holds `item.WorkCode` and is sent to `NotifySelectionEvents`, so it becomes `_workCode`. In the IP change routine, `padding` is the length argument passed by ref to `ReadConfigUDP` and then on to `WriteConfigUDP`, so it becomes `length`.

This is purely a rename, so behaviour must not change. Building the project is the main check. A test that reads one user and then the user list, and compares ID, password, security level, enabled and card against known values, would confirm the mapping is identical. A password shorter than its buffer is worth including, so the null trimming is exercised.